Quantities and prices break on devices whose regional settings use a dot as the decimal separator. Stock quantities and prices from the API are parsed with the device culture after dots are turned into commas, so "12.5" does not come back as 12.5 everywhere. Barcode-scanned quantities are written into the quantity entry with a forced comma, which the device culture may then misread. Quantities and prices should read and display correctly on any device, whatever its locale.

Today the GetPrice helper here, and the similar stock and price readers in other pages, fetch a plain number from the API, replace every "." with "," and call double.TryParse with no culture. That only works where the current culture uses a comma as the decimal separator. Elsewhere "12,5" either fails or is read as a group-separated 125, depending on the culture. A failure is silently 0, and a 0 stock makes a sale get refused. The barcode branch has the mirror problem. It formats miktarVirgullu with the device culture and then forces a comma. On a dot-decimal device the entry shows "1,25", and that culture's reader does not treat it as 1.25.

The API text is the server's format, not the user's, so I keep the dot-to-comma normalization and parse with an explicit NumberFormatInfo whose NumberDecimalSeparator is ",", using NumberStyles.Float. Parsing with InvariantCulture and dropping the Replace would also work. Keeping the replace means every call site changes the same way and stays tolerant of a comma-formatted body. The entry text is read by the user and parsed back with the device culture, so it should just use miktarVirgullu.ToString() and let one culture write and read it. The comment needs updating too.

The same edit applies to the quantity and price readers in the other pages and to the barcode writers in IrsaliyePage and SiparisSevkPage. A test should check that "12.5" parses to 12.5 under both tr-TR and en-US current cultures. It should also check that the scanned barcode amount 12500 writes text that reads back as 1.25 in each culture.